The POS test classes number every test with a J-prefix: J1 to J9 for the definition screens in TanimTestleri, J10 to J15 for the dialogs, and J16 to J20 for the service tests. The class summaries also repeat those ranges. The numbers carry no meaning of their own. They force renumbering whenever a test is added, removed or moved, and they clutter the test runner output ahead of the descriptive Turkish names. Drop the numbering from the method names and the summaries so each test is identified by what it checks. Test behaviour must not change.

Right now every test in TanimTestleri starts with a sequence tag, such as J1_AltKategori_kaydedilir and J9_YaziciDizayn_tasarimcida_kaydedilen_duzen_DizaynXmle_yazilir. The XML summary on the class opens with "J1-J9:". Its siblings follow the same scheme: DiyalogTestleri runs J10 to J15 and ServisTestleri runs J16 to J20. The numbering spans all three classes, so it's one global sequence over files that are otherwise independent.

That global sequence is the problem. Adding a screen test to TanimTestleri means either breaking the order or shifting every J-number in the dialog and service classes. The prefix also tells a reader nothing. The rest of each name already says what the test checks, for example that the PosDep is edited and its currency cleared, or that the masa code continues from saved masalar. So the number only adds noise in xUnit output and filters.

I could renumber per class, or move the grouping into traits. But grouping is already expressed by the class itself, and a per-class counter would bring back the same maintenance cost on a smaller scale. The simplest fix is to delete the prefix and keep the descriptive remainder exactly as it is. The summary line keeps its sentence, minus the range.

I need to check that stripping the prefix leaves no duplicate method names within a class. In TanimTestleri the remaining names (AltKategori, Varyasyon, AdisyonSeri, PosDep, Garson, Masa, OdemeTipi, DepBaglanti, YaziciDizayn) are all distinct, and the same holds in the other two classes. The Theory in DiyalogTestleri that uses InlineData for PosMutfakDurum keeps its attributes, so only its display name changes. Method bodies stay as they are: the Kur setup, Ekle, Link<T>, and Ac with the Frm forms.

The other two classes have to be updated together. Otherwise the summaries would still cite ranges that no longer exist in one file. I should also search the project for any place that names these tests by their old identifiers, such as CI filters, a run script, or docs referring to "J5". A stale filter would probably match nothing and silently skip tests. Any such reference still needs a look before I finish.

This renaming adds no new behaviour to test. The check is that the suite builds and discovers the same number of tests as before, with the same outcomes, and that the theory still expands into its two cases. Any change in pass or fail would mean something other than names had been touched.